When a user resizes a group annotation with the edit designer, nothing tells the host that the group was scaled. A host that keeps measurements or labels in step with the group cannot react to the resize. The edit designer should report each scale of the group to listeners.

Today MoveControlPoint in the group edit designer reads the group's BoundingRectangle and converts the dragged point into the rectangle's unit. It works out a single scale factor, then calls group.Scale with that same ratio on both axes around the fixed point mapped to physical space. It then returns without raising anything, so a host learns about the change only through the generic Working edit notification. The base designer now has a Scaled event raised through OnScale, so I raise it after group.Scale. The event args take the control point index, the dragged point and the group.

I build the args at the top of MoveControlPoint, before the group changes, so they describe the same drag as the input and not the scaled state. It is unclear whether the args constructor reads the group's bounds at that moment, so that still needs a look. A test should pin down that dragging a group handle raises Scaled once per move. It should also check that the index and point match the drag.